The report code reaches into collections through explicit accessor calls such as `get_WallCollection(0)`, `get_CheckerCollection(i)`, `get_PanelCollection(i)` and `get_SectionShapeDimensionCollection(l)`, instead of ordinary C# indexing. This is hard to read and out of step with normal C# style. I want every such access in the reporting code written as plain indexing. Behaviour must stay exactly the same.

In this file, Report3DMacro loops three times over the compound bodies of the first wall entry. One loop finds the largest plate-node count and sizes the node arrays from it. The third builds the force table. Each loop fetches that wall entry through `_model.Elements.Walls.get_WallCollection(0)`. The same call style appears across the report library for walls, frame checkers, element-group panels and section-shape dimensions. I plan to switch each one to a plain `[index]` lookup, which probably resolves to the same indexer that the `get_` name exposes. That would make this a spelling change only.

I am not adding a helper such as a `FirstWall` property. The index-0 quirk is documented in comments elsewhere: floors, frames and restraints are read only from the first wall entry, so a model with no wall entry would fail. I want to keep that quirk visible and unchanged rather than hide it. For the same reason I leave the casts and loop bounds alone, including `(Surface)` at other sites, `(CompoundBody)cBody` in the first loop here, and the `<= Count - 1` loops. The indexer signature and return type still need a look, so that no cast, overload or boxing difference slips in.

The other files get the same rewrite. A test should produce the report tables on a sample model before and after the change and check that they match. It should cover floor counts and frame/restraint rows, which come from wall entry 0 only, plus the section-dimension and panel lookups.